In the connection wizard only a module itself can be chosen. Its saved views are never offered, so a user who wants the layout a view already defines has to rebuild it by hand on the pivot step: which dimensions go on rows, columns and pages, which members are shown, and which page member is active. The wizard should also list each module's views. Picking one should open the pivot step with the view's layout as the server serves it, and anything the user then changes there, such as a different page member, is what gets written to the sheet.

Today the wizard fills Modules with one ModuleItem per module returned by the module repository. Once a module is selected, it fetches dimensions and members through ConnectionHelper.GetDimensionsAndMembersAsync and applies a fixed default layout: the first dimension on rows, the last on columns, the rest on pages, each page showing its first selected member or else its first member. A module's views never reach the list. Even if one did, its axes and page selections would be replaced by that default, because nothing reads the view definition.

My plan is to give each module one extra entry per view, a ModuleItem built from the module and the view, right after the plain module entry. A module with no views still gets only its module entry. When the selected item carries a view, I read its definition from the view repository, use ConnectionHelper.PivotAccordingToView to split the dimensions into pages, rows and columns, and tick on the rows and columns only the members listed in the row and column axes' DimensionMembersIDs. Either axis may be missing or have no IDs, so those must be skipped. Default page members come from ConnectionHelper.ReadDefaultPageMembersFromView, and the result becomes a ViewConnection rather than the module connection. This path returns early, so the default layout code stays as it is for plain modules. I reuse the existing helpers rather than writing a second parser for view definitions.

Because this changes what the pivot step starts with, the job tests should drive that step the way a user does: SelectAllCommand on each dimension, Filter on the page plus SelectAllCommand to tick the month. Setting IsSelected and ActivePageMemberByDimID directly bypasses the UI, and the wizard test helper and the pivot job test need the same update. The pivot test now holds on to the RefreshPivotProgressViewModel itself, not a clone of the connection.

The new test picks the second "Revenue" entry, which is the view "Revenue by month". It asserts that Line Items and Time sit on rows and columns and that Region is the single page with North active. Then it searches South on Region, ticks it, validates, and runs CreateProgressViewModel.PerformWrite. It expects the write to complete and cell (2,5) to hold 110, the South units for Mar 24. That pins both that the served layout is the starting point and that a page member ticked afterwards wins over the view's default.